The notification rule API's activity-log download, which returns a user's logged events as JSON for a date range, has no web-level test. Add one that proves an event logged today for a user appears in that user's log. It should also prove that a user with no activity gets the "402" code rather than an empty success, so regressions in either path surface early.

The web test class already covers things like todo progress through the real HTTP pipeline with a tenant Postgres database. The activity-log download under apis/v4/ellano/notificationrule/platform/downloadactivityloginjson, with userid, fromdate and todate path segments, has no such check. I want a test that runs the real query against a real tenant schema instead of a mocked manager, because the logic that joins event logs to events and filters by date probably lives in SQL. I seed the data directly with Npgsql. A single statement inserts into ellanoautomation_events and uses the returned eventid to insert a row into ellanoautomation_eventlogs for user 1 with createddate now(). The event name gets a random suffix so repeated runs and shared databases don't give false matches.

Because the seeded row bypasses the app, the cached RuleManager may be stale. So I get the client through RefreshedAsync with that manager's type name. Both dates are today's local date in yyyy-MM-dd format. One edge to keep in mind is the database clock and DateTime.Now disagreeing near midnight. The assertions check that the admin call has status 0, with the payload printed on failure, and that its result string contains the event name. A nonexistent user, 987654, must come back with code "402".